Two things go wrong during story events. When a door fades the "other door" renderer, that door turns black. It should keep its own material colour, and only its alpha should be touched. This happens both for the normal door and for the split-path door.

Also, after the character is walked into place and turned for an event, its CharacterController stays disabled. Normal movement is broken from then on.

Both are visible regressions in play. The story tests should catch them. They should check the door's colour in both scenes, and check that the controller is back on after an adjustment.

Both door scripts read the renderer's MaterialPropertyBlock and take `_BaseColor` from it. They set alpha to 0 and write the block back. When nothing has ever put `_BaseColor` into the block, GetColor returns a default colour rather than the material's. That default is probably black, so black is what gets written back. I will fall back to `sharedMaterial`'s `_BaseColor` only when the block lacks the property, using HasColor. Always reading from the material would be simpler. But the existing comment says per-renderer overrides are meant to survive, and a block that already carries `_BaseColor` should keep it.

In AdjustPositionAndRotate, the CharacterController is turned off when adjustment starts so it doesn't fight the agent. Nothing turns it back on. The turn's completion is where `adjusting` clears and the Fungus "start" message goes out. That is the natural place to re-enable it, so it happens once per adjustment.

For the tests, the "Other" renderer needs a real, non-black colour, or a black result proves nothing. I'll build it through a small local helper that sets `_BaseColor` on its material. I'll reuse the helper for a second "Other" in scene B and pass it as the split-path door's `otherDoorRenderer`. After running in the first scene, the blue channel of the block's `_BaseColor` should equal the colour I set.

The test already checks the alpha at that point and still expects 1. I'm leaving that expectation as it is. After the transition to B, I'll find "Other" there and check the same channel, so the split-path script is covered too. The walk-and-turn test gets one extra assertion: the player's CharacterController is enabled at the end.